Across the layout code, the cursor type returned by collections like Lqf3 and by mqf8.c is still called uV1w. Its methods have opaque names, fh, qjo3 and hjoO, which makes every traversal loop hard to read and review. The type and its methods should get descriptive names: an iterator with HasNext, Next and Remove. Loop behaviour must not change, and every caller should use the new names.

In this file, three places walk a collection with the uV1w cursor. One collects inner nodes from data[0] into substitutes and keys. One walks the kq0M relation entries for a node. One is HasRelation, which returns true on the first entry whose b() matches the wanted relation. Each loop calls fh() to test for more elements and qjo3() to fetch the next one. From how callers use them, fh reads as "has next", qjo3 as "next", and hjoO, used after a check elsewhere to drop empty clusters or small pairs, as "remove". I want to rename the type to IIterator and the methods to HasNext, Next and Remove. The other way would be to wrap uV1w in a readable adapter, but that adds a layer and leaves two names for the same thing.

This is a pure rename, so iteration order and the early return in HasRelation stay exactly as they are. The risk lies in the callers. Every use of uV1w must move over together with the interface and its implementations: the cell.b() stepping loop, fully qualified uses from the zaldaNia namespace, and the clipboard and edge-path code. Otherwise the build breaks. Existing layout tests should still pass unchanged. A short test that removes elements through Remove and confirms which ones remain would pin down the renamed semantics.